When the debtor invoice export is opened from the MDI menu and a Pharos or Buspro export window is already open, a second copy opens instead of the existing one getting focus. Only one debtor-export window should ever exist, whatever the interface setting, so that users don't end up running the export twice.

Before opening a debtor export, the handler walks through MdiChildren. If any child's Name matches one of the debtor-export variants, it focuses that child and exits. The check is on Form.Name. For the Pharos and Buspro variants it tests "FrmFakturenPharos" and "FrmFakturenBuspro", but the forms are probably named "FrmFakturenExportPharos" and "FrmFakturenExportDebiBuspro". If so, an open window of either kind never matches and the duplicate guard does nothing for those interfaces. I still need to confirm the actual Name properties in the form designers. The Topal, TAF, Abacus and plain variants also need the same check.

The simplest fix is to put the real form names into the existing comparison. Matching on type (TypeOf) would hold up better, but it would change the shape of the check for every variant, so I'll keep the string match. I'll also trim the comment so it doesn't imply the match is unreliable. A test should open the Pharos export, then the Buspro one, trigger the menu again, and check that the existing window gets focus and no second child appears.